When a stage starts, the missile launcher sits idle for roughly ten seconds before its first missile flies. The first missile should launch almost as soon as play begins, so the threat is there from the start and the stage doesn't open with a dead stretch.

The run test for stage 1 currently encodes the delay. It runs 9.9 seconds, asserts nothing is in flight, and only after another 0.3 seconds expects one missile. The launcher's ticker probably starts at zero and has to climb to the full launch interval before the first shot. I would rather have the first launch happen right after play than shorten the interval, because a shorter interval would change the spacing of every later missile too. The likely fix is to start the ticker primed, or to fire once on start, and leave the per-shot cadence alone.

The test should pin that a single missile is in flight within 0.3 seconds of "play" with six missiles loaded. The 9.9-second idle check goes, since it describes the behaviour being removed. The checks on the first missile's target stay as they are. After "key M" clears the missiles, I lengthen the wait before "key N" from 7 to 17 seconds. That way the ticker has clearly built up before the reset, and the assertion that it drops below 0.1 still means something now that the timing starts differently. I still need to check how the ticker behaves across that span.